Our projections hand back bare points. Projected results do not say which spatial reference system they are in. Unprojected results put latitude in X here, while other projections keep longitude in X. Callers cannot tell the axis order or round-trip reliably. Project results should carry the projection's SRS, and Unproject results should be proper geographic coordinates that expose latitude and longitude unambiguously.

Today Project builds x and y, with y as minus R_MAJOR times the log of the tangent term. It returns a plain PointDType(x, y, z) with no SRS attached. Unproject converts radians to degrees with the 180/π constant and returns PointDType(latitude, longitude, z). That leaves latitude in X, which is the reverse of Project's (lon, lat) input. Plate Carrée's Unproject keeps (lon, lat) in X and Y, so the result's meaning depends on which projection produced it. A caller that feeds Unproject output back into Project gets swapped axes.

Swapping the arguments to PointDType would fix the order here, but the result still would not say whether it is projected or geographic, or which system it is in. So Project should return a Coordinate that carries the projection's SRS. Unproject should return a GeographicCoordinate. Its constructor takes latitude first, so I keep the same argument order and let the type place the axes. The other projections need the same treatment so that every Unproject result can be cast the same way, including the Web Mercator, Plate Carrée and transverse Mercator ones. A round-trip test over the registered projections should check that the projected SRS equals the projection's SRS. It should also check that latitude and longitude come back to about six decimals.